When a car takes a hit, the damage flash should only tint it briefly. Afterwards every renderer must get back the exact material it had before the flash. Today a car whose parts use different materials comes out of the flash with all of them set to one shared material, so its look is wrong until something resets it.

ColorizeOnHealthChange sets each matching renderer's material to _colorMaterial when Health reports damage. When the tween ends, or when clearTweens forces it to finish, OnTweenComplete sets every matching renderer to a single _baseMaterial. That is fine only if every part started with that material. A car with a second mesh, such as a "Top" part, loses its own look after the first hit. I'll record each renderer's sharedMaterial in a per-renderer dictionary just before swapping in the flash material. On completion I restore from that dictionary, and only for renderers that actually have an entry, so a renderer added after the flash is left alone. Recording per hit could catch the flash material if a second hit lands mid-flash, so I need to check that clearTweens runs its completion first. I'll also destroy _colorMaterial in OnDestroy so it doesn't leak.

The test takes a city car and adds a MeshRenderer to "Top", which will have its own sharedMaterial. After a hit, the body's material should differ from before and both renderers should share the flash material. After about a second both should be back to their own materials, not a common one.